Colour limits typed into the main menu's Color Range don't stick: once something such as a colour bar updates, the plot reverts to the automatic range. Limits set there should hold, just like limits set through the colour API, in both 2D and 3D plots.

In this 3D factory, ColorSettingsMenu receives the ColorViewManager c directly, and a separate ColorController wrapping sync and c is created only for Plot3dSource. So the range menu probably writes bounds straight to the viewer, and the controller never records them as user limits. When the present items update, for example when a colour bar relabels, the controller recomputes the range from the content and overwrites what was typed. The fix is to build one ColorController, pass it to the menu and to Plot3dSource, and do the same in the 2D factory.

The controller then has to act as the menu's bounds provider. Its SetBounds should store the user min and max as SetColorMinMax does, but not wait for the frame, since the menu runs on the window's thread. GetBounds and BoundsUpdated can delegate to the viewer. A test should add a colour bar, type the bounds, and check that they survive the relabel.